The UI button script, and several other gameplay and UI scripts, reach components in roundabout ways. They fetch a RectTransform from something that should already be one, or hop through transform and gameObject and back. This makes the code noisy and harder to read. I want these accesses simplified so the intent is obvious, with layout, scene loading and the death-screen behaviour left exactly as they are.

In UIButtons, the lock button is sized and positioned through lockButton.GetComponent<RectTransform>(). The neighbouring pause-menu fields such as PM_resumeButton and PM_restartButton already set sizeDelta and anchoredPosition directly, so they are clearly RectTransforms. PlayerDiedCoroutine reaches the resume button's GameObject through PM_resumeButton.transform.gameObject, which comes back to the same object. NextLevel stores buildIndex + 1 in a throwaway local before passing it to SceneManager.LoadScene. None of this is wrong, but every hop hides what the code means. The same patterns turn up in the tutorial buttons, the camera, the goal, player movement, platforms and settings, so I am cleaning them up together instead of leaving the styles mixed.

For lockButton I will use its sizeDelta and anchoredPosition directly, like the PM_ fields. That only compiles if lockButton is declared as a RectTransform. I still need to check its declaration, and the reference assigned to it in each scene, so the inspector link is not lost. The other edits are pure simplifications and should not change runtime behaviour. To confirm that, I will check that the lock button keeps the same size and corner offset, that NextLevel still loads the next build index, and that on death the resume button is hidden while restart moves up before the pause menu opens.